The compliance-mode access control can lock the application only when someone asks for it explicitly, and the lock is opened as a modal login window from inside the service. We need an automatic lockout after a period with no input that follows the general settings as they are saved. The lock should be announced as an event so the service is no longer tied to a window. The existing tests have to keep building and passing against this.

Right now AccessControlService sets m_isLockEnabled itself in LockApplication and then pulls the login dialog from the ServiceLocator, sets its owner to the main window and shows it modally. That ties the service to WPF and makes it hard to drive from anywhere else. My plan is to take an IEventAggregator in the importing constructor. The service subscribes to UserLockedEvent so the lock flag follows whatever gets published. It also subscribes to GeneralSettingChangedEvent, which is moving into the Infrastructure namespace, so it can re-read the auto-lockout settings. A threading Timer checks idle time on a fixed interval. With the dialog handling removed, LockApplication only announces the lock, and the main menu shows the login dialog.

Because the constructor signature changes, every place that builds the service by hand breaks, and these tests are two of them. The first test can just pass a fresh EventAggregator. In the login test the aggregator is currently created after the service, so I create it first and hand the same instance to both the service and the LoginViewModel. Otherwise a lock published through one aggregator would never reach the service. The test's assertion on the announced UserLoginEvent should stay exactly as it is.